In the stable screen, the check that decides whether to show "This horse can get attribute pts. in training" stores its values in local variables named `min` and `at`. These names are misleading: `min` holds the horse's maximum attribute total. They should say what they hold so the comparison reads correctly and is hard to get wrong later. Behaviour must not change.

In Scene_Stable, after scaling resistance and push, the code calls GameUtil.GetMaxAtt and GameUtil.GetAttTotal on cavaloCorrent. It stores them as `min` and `at`, then shows the training hint when `at < min`. The logic is right. The names are the problem: a value that is the horse's attribute ceiling is called "min", so a reader could easily think the condition is inverted and "fix" it. I'm renaming them to maxAtt and attTotal. Both are locals in this block, so nothing outside it is affected. The same block appears in Scene_SelectHorse, and I'm giving it the same names there so the two screens read alike.

Pulling the check into a shared GameUtil helper would remove the duplication. That is a larger move than a naming cleanup, so I'm leaving it out. Nothing about the behaviour changes: the operator stays strict less-than, the message text stays the same, and msg is still string.Empty when the total has reached the max. A test would only need to confirm that the hint appears when the total is below the max and is empty when the two are equal.